The project service that loads projects, parses project files, builds the project tree and inserts files is hard to read. Locals are named `b`, `i`, `mpr`, `etr`, `ptr`, `trxtr` and `ctr`. A private helper is called `InsertFileInProject2`, which says nothing about how it differs from the public method. A tree-node variable for the "Output" folder is named as if it were a window. I want names that say what each thing holds or does, so the code is easier to review and maintain. Behaviour, output messages and parse order must stay exactly as they are.

Today the parameterless `LoadProject` tracks success in a bool named `b`. The parse routine splits `ProjectFiles.Keys` into five filtered sequences named `mpr`, `etr`, `ptr`, `trxtr` and `ctr`. It then walks each group and computes a display string `i` by stripping the project directory from the full path. That string feeds the "Parsing ... file" output line and the `ReportError` call when `LocateModel` returns null. In `LoadTree` the "Output" folder node is stored in a local called `OutputWindow`, even though it is just a folder node tagged "OUTPUT". `GetTransformationContext` casts to `TransformationFile` into a variable called `essFile`, although `.ess` is the model extension, not the transformation one.

None of this is a functional defect. The problem is that the names hide intent. `ptr` suggests a pointer, not templates. `essFile` suggests a model file. `OutputWindow` could be mistaken for the editor's output pane. The helper `InsertFileInProject2` is the clearest case: the only difference from `InsertFileInProject` is that it does not call `SaveProjectAndReloadTree`. The multi-select dialog relies on exactly that, saving once after the loop. A name that says "without saving" makes this contract visible at the call site. The existing comment about saving once per batch then reads naturally.

I am choosing plain renames over restructuring. The five parse loops are nearly identical, and folding them into a helper that takes a label and a sequence is tempting. But the labels differ in padding ("model file:     ", "control file:   "), and the order of groups is deliberate per the existing comment. Keeping each loop intact avoids any risk of changing log text or ordering. The same restraint applies to the extension filters: I keep the `OrdinalIgnoreCase` comparisons exactly as they are, so the set of parsed files does not change.

There are a few edge cases. The "OUTPUT" tag string must stay identical, because elsewhere the node is probably recognised by that tag. The node's text also stays "Output", and its position stays last in the `AddRange` array. In the header-template switch, the `txt`/default branch returns `string.Format(CultureInfo.InvariantCulture, "")`. That is just an empty string, so `string.Empty` is equivalent and drops a pointless format call. `InsertFileInProject2` is private, so its callers should all be in this class: the dialog loop and the public `InsertFileInProject`. I still want to search the project for any reflection or string reference to the old name, though that seems unlikely. Renaming `b`, `i`, the group sequences and `essFile` is purely local.

Alongside this, the tree-click handler in the other service code copies `node.Tag` into an `object tag` before casting it to `File`. The temporary adds nothing, so I cast `node.Tag` directly. The null check on `node.Tag` and the call to `ProjectService.OpenFile(file.Path)` stay the same.

Since behaviour must not move, a test should pin down observable output rather than names. Loading a project with one file of each kind should produce the same "Parsing ..." lines in the same group order, with the project folder stripped from each path. A file that fails to parse should still yield "Error: file {0} failed during parsing." with the relative name. Adding several files through the dialog should still end with a single save and reload. `LoadTree` should still produce the six child folders with the Output node tagged "OUTPUT". The default branch of the header generator should return an empty string.